The simulated sweeper's sweep loops are cluttered with casts such as `((Sweep)pimSweep).PointCount` and `((RxSweep)multiSweep).Points_kHz`, even though the variables already expose those members directly. The casts make the progress and finish calculations harder to read. They also suggest, misleadingly, that the members are hidden or need a base-type view. Please remove them in the PIM, multi and Rx sweep paths. Behaviour must stay exactly the same: the same progress percentages, the same finished flag on the last point of the last repetition, and the same frequencies.

In the simulated sweeper, the PIM and Rx sweep branches reach `PointCount` through explicit casts to `Sweep`, and the multi sweep branch reaches `PointCount`, `Points_kHz` and `Repetitions` through explicit casts to `Sweep` or `RxSweep`. Other members are already read without a cast. `pimSweep.TxSweepID` and `pimSweep.TxStep_kHz` are used directly, and so are `multiSweep.Tx2Freq_kHz` and `multiSweep.Measurements`. The casts therefore only add noise around the progress formula, the repetition loop bound and the finished condition. That is exactly where a reader most needs to check the arithmetic.

The cause is probably that these variables were once typed more loosely, or that the casts were copied from one branch to the next. I should confirm that the declared types of `pimSweep`, `multiSweep` and `rxSweep` derive from `Sweep`, and for `multiSweep` from `RxSweep`, so the members resolve the same way without the cast. There is one real risk. If a derived type declares its own `PointCount` or `Points_kHz` with `new` rather than `override`, dropping the cast would switch which member is read. I need to check the sweep type hierarchy for any such hiding before I remove anything. If a member is hidden, that branch keeps its cast.

The alternative would be to add local variables such as a cached point count. That would change more lines and could go stale if the sweep is modified. Plain member access keeps the code closest to what it does now, and it matches how the other members in the same branches are already read.

The behaviour to preserve is precise. In the multi sweep, `pointCount` resets to 0 each repetition, and progress is `(pointCount + 1) / PointCount * 100`. So four points give 25, 50, 75 and 100 in every repetition, as the comment says. `finished` is true only when `rep + 1 == Repetitions` and `pointCount + 1 == PointCount`, and it then sets `m_running` false. The loop bound `rep < Repetitions` and the cancellation checks on `m_running` and `sweepNumber == m_sweepNumber` stay as they are. The PIM and Rx branches compute progress as `pointIndex / PointCount * 100` with the double cast on `pointIndex`. That cast must stay so the division does not become integer division. The starting Rx frequency is still `Points_kHz[0]`.

No other file needs to change. For tests, I want the multi sweep with several repetitions to pin the per-repetition progress sequence, and to confirm that finished appears only on the final point of the final repetition. A stop or new start partway through should end the sweep without finished. For the PIM and Rx sweeps, tests should pin the progress values against `PointCount` and the frequencies reported. Those tests would catch any member-hiding surprise from removing the casts.